If I switch the app's light/dark theme while the loop or speaker icon is on (orange), then turn that icon off, it comes back in the old theme's colour. Off icons should always match the current theme, however the toggles and theme changes are ordered.

Today the theme handler sets IncreaseIcon and DecreaseIcon to black or white. It recolours LoopIcon only when !IsLooping, and SpeakerIcon only when !IsPlaying. That guard keeps an active icon orange. But while loop or sound is on, nothing updates the off-state icon, so it keeps the colour from the previous theme. When the user later toggles off, that stale icon is what appears.

My fix is to always colour the off-state icon objects themselves, _repeatOneOff and _volumeOff, in both theme branches. The displayed LoopIcon and SpeakerIcon are then not touched, so an active icon stays orange. This probably relies on the toggle code showing those same off objects when something is switched off, which I still need to check. If it does, the off icon already visible is recoloured at once, and a hidden one is correct when it returns. The test should keep the existing check that an active icon stays orange across a theme change, then tap it off and expect white in the dark theme.